The resolve service refuses to register an auto-started service with per-object lifetime when the concrete type is the key. The same registration under the auto-start interface, with an implementation type or a factory, should be refused too, and nothing should stay registered.

The resolve service already throws InvalidOperationException when AutoStartedService is registered with LifeTimeMode.PerObject through any of the three RegisterType overloads, and it leaves nothing registered. Probably the guard only checks whether the concrete type, used as the key, is an auto-started type. If so, keying the registration by IAutoStartService, with AutoStartedService as the implementation or with a factory, slips past it. That contradicts the rule, because an auto-started service is meant to live once rather than per object.

My fix is to make the guard ask whether either the key type or the implementation type can be assigned to the auto-start contract. With a factory the produced type is unknown until the factory runs, so the key type has to be enough. Checking at resolve time would come too late and would leave a bad registration behind. The check has to run before anything is written, so that GetAllRegisteredTypes contains neither IAutoStartService nor AutoStartedService. The test should cover both the implementation-type and factory overloads keyed by the interface, and confirm that neither type is registered afterwards.